When grouping order lines by article to build the bill, the earliest date for DATA_ADAUGARE, DATA_COMANDA (or DATA_ADAUGARE if it is missing) and DATA_SERVIRE is taken across the group. This fails when some lines in a group have a date and others have an empty value, for example an item that is not yet served. Empty values should be ignored, and the result should stay empty only if no line has a date.

Right now the grouped row gets its dates from `articol.Min(p => p["..."])`, where each value is an `object`. `Enumerable.Min` on objects uses the default comparer. It skips real nulls but treats `DBNull.Value` as an ordinary value. When a group mixes `DateTime` values with `DBNull`, the comparison probably lands in `DateTime.CompareTo(object)` with a non-DateTime argument and throws. `DATA_SERVIRE` is the likely trigger, because unserved lines have no serve date. When every value is `DBNull` the singleton compares equal to itself, so all-empty groups likely work today. The mixed case is what breaks.

I'll add a small static helper that takes the rows and a selector, drops null and `DBNull.Value`, and returns the minimum of what is left. If nothing is left it returns `DBNull.Value`, so the column still gets an explicit empty value. All three date columns go through it, including the DATA_COMANDA fallback expression, and the rest of the row construction stays as it is. I'm not adding a typed `DateTime?` conversion, because the target column expects an `object`/`DBNull`. Tests should cover a group with mixed served and unserved lines (earliest real date), an all-empty group (DBNull), and an all-dated group (unchanged result).